The UI screenshot/coverage tests for lobby panels each check only one kind of list cell per panel. Several panels show more than one list worth checking. The friend panel's received-requests tab is never opened. The clan panel's rank list for a user with no clan has no case at all. The account option tab never opens its emblem picker. These lists can break without any test noticing. Each of these lists should be brought up with real server data and its cells checked, and a case should be able to name more than one cell type.

Right now a case names a single cell type through `Cell`. The friend case only presses the friend tab and waits until `SoulzData.friend_list` holds the two friends. The request cells (`UIFriend_FriendRequestCell`) never appear, and `UIClanPanel` has no case. I want `Cell` to become a `Cells` collection that is initialised with a collection initializer. That way a case can list the types the runner checks when the panel settles, and existing cases like the mail and help ones only change syntax. The runner's handling of `Cells` still needs a look. It probably just loops where it used to check one type.

For the friend panel, two more `OtherPlayer`s (Dan and Eve) call `auth/AddFriend` against the user. The test then presses the received tab, waits for `SoulzData.friend_request_list.Count == 2`, gives it a couple of frames, and asserts with `TwoCellsShown` on the request cell. Only after that does it move to the friend tab. The request cells are gone by the time the case ends, so listing them in `Cells` would be wrong. The mid-way assertion is why they are checked inline instead.

For clans, `OthersClan` gives Bob a clan and Carl creates "Lords", which makes two clans. The user belongs to neither, so the panel shows the no-clan tabs. I wait a few frames after `ShowUIHelper` before pressing `NoClanListTab/ClanRank/btn_Area`, then run until a `UICell_ClanRankList` is shown. I wait on the cell and not a data count because I'm not sure which field holds the ranking. The emblem picker on the account tab relies on the emotion table having two rows with `ActiveType` set.